Tests that need the database connection values (server, database name, user, password) cannot get them without repeating the environment-variable names and their defaults. The values Connect resolves should be readable elsewhere in the tests, so every test agrees with Connect's settings.

Right now Connect looks up DORLELIN_DB_SERVER, DORLELIN_DB_NAME, DORLELIN_DB_USER and DORLELIN_DB_PASSWORD through Setting, with the fallbacks localhost, ade, dorlelin and dorlelin. It passes the results straight into DataInterface.InitDataSource, and nothing else can reach them. Any test that wants the same values, probably to reach the database directly or to check something outside DataInterface, would have to copy those four names and defaults. Copies drift. So I resolve them once into a public read-only array in the module, and Connect reads from it.

One behaviour does shift. The module field is initialised once, so an environment change made after that point no longer reaches Connect, whereas today each call re-reads the variables. I think that is acceptable for a test run.

The array is indexed by position, so its order has to stay server, name, user, password to match the InitDataSource parameters. A test should pin down that Connect still works with the defaults and that Settings holds the values in that order.